The file picker behind the file button in AlreVik.App accepts any files, not just images, yet its local variable is named as if it only uploads images. That misleads anyone reading or changing the handler. The name should match what the dialog actually does.

In buttonFile_Click, an OpenFileDialog is set up with an empty Filter, FilterIndex 0, RestoreDirectory on and Multiselect on. The comments say an empty filter shows all files and that each chosen file is routed by extension. Image extensions become inline previews, and anything else becomes a file chip. The variable is still called fileDialogUploadImage, probably left over from when the button only handled images. The name no longer fits, so I want a neutral name, fileDialog.

This is a rename only. Every use of the variable in the handler has to change: the property setup, the ShowDialog call and the read of FileNames. The dialog settings, the dialogResult check and the per-file routing stay as they are. The variable is local, so nothing outside the method depends on its name. A test has nothing new to pin down beyond the build compiling and the button still opening a multi-select picker over all file types.